Turning off the Mining or Scouting notification row turns off the underlying notifications, but the row itself keeps showing as enabled. That happens because the row's own state is never stored. The toggle should reflect what the user chose, so the settings UI matches what actually fires.

Today OnNotificationChange branches three ways. Mining calls EnableNotification for Mining1 and Mining2, Scouting does the same for Scouting1 and Scouting2, and every other type goes through the else branch and saves its own type. So the Mining and Scouting rows never save their own types, yet the row's enabled state reads its own type. Probably that is what NotifyChoiceVM does when it is built from a choice. The result is that the row shows a stale value even though the paired types were updated.

The simplest fix is to drop the else and always call EnableNotification(notifyType, enabled) after the paired updates. That keeps the row's stored flag in step with its children. Having the row derive its state from Mining1 and Mining2 instead would mean extra logic for when the two disagree. The test should switch Scouting off and assert that a NotifyChoiceVM built for the Scouting choice reports enabled false. Cleanup now also has to delete the "Push Scouting" pref, since that key is now written.